The Print Preparation add-in declares an empty keyin tree, so MicroStation registers none of its commands and users cannot reach them from the keyin window. The add-in also fails to build against the current AddIn base class, because its Run override does not match the base class's protected access. Other parts of the add-in also need to create, load and free XML DOM documents and to read element attributes. The add-in should load, expose its keyins and build cleanly.

Today the PrintPreparationApp class carries an AddIn attribute with KeyinTree set to an empty string, so no command table is attached when MicroStation loads the task "PrintPrep". The Run override is declared public, while the base AddIn now expects a protected Run. The sibling add-ins are moving the same way: RasterManager's Run becomes protected, DesignLinks' OnUnloaded becomes protected, and PointCloudApp gains a KeyinTree. I will follow that pattern rather than invent another: point KeyinTree at "printpreparation.commands.xml" and make Run protected sealed override. The existing comment in Run about setting the application type and instance before any keyin calls GetAddin matters more once keyins are actually registered. That ordering does not change here, but I want to confirm it.

The add-in also needs to reach the native XML DOM calls that live on Module1. Rather than scattering raw Module1 calls through callers, I will add thin public static unsafe wrappers on the app class for creating, loading and freeing a CXmlDom and for fetching all attributes of a CXmlNode. They return the native status as is and leave error handling to the caller. Freeing the attribute list stays the caller's job, as it is in ReleaseXmlNode.

The commands XML resource has to exist and be embedded under exactly that name, which I still need to check in the project file. A test should load the add-in, confirm that its keyins resolve, and round-trip a small XML file through create, load, attribute read and free without leaks.